The job-level tests in the Zenrinia test suite do not cover planning board work. They do not check that Generate on a unit's board asks the back end for the month with the chosen configuration and shift model. They do not check that a shift set on a day is saved and shown again when the board is reopened. They do not check that Repair anomalies asks for the month's anomalous shifts, or that the two Excel/time-distribution exports send the selected units or employees and period. These are central user workflows, and a regression in what they send would currently go unnoticed.

The test class already drives SPA view models against the test server. It signs in through SignInAsync, saves units through SaveUnitAsync, and uses a SentRequests helper that hands out gRPC clients and records what they send, so a test can check the last request of a given type. Existing cases cover unit edits and band shift models. Nothing exercises the planned shift side: the planning dashboard, shift repair and the two exports. That is the gap I want to close, and I want it closed at the level of what the SPA actually sends and what comes back after a save.

For the board I build a PlanningDashboardViewModel with ActivatorUtilities, passing a PlannedShiftRpc wrapped around a recording PlannedShiftGrpcServiceClient. Passing the rpc explicitly as IPlannedShiftRpc means the board's calls go through my recorder and not through whatever the container would resolve. One awkward point is that selecting a unit loads the month's shifts in the background. SetIdSelectedPlanningUnit returns before the data arrives. So after InitAsync I note CascadeData.LoadCycleId, select the unit, and poll until the cycle id changes, giving up after 100 tries of 20 ms. Probably the cycle id changes when the load finishes, but I should check that in the cascade data before relying on it. If it changes at the start instead, the reopened board could be read too early.

The flow of the first test: open the board and take StartPeriod and EndPeriod as the month. Call GenerateRealTimePlanningAsync with configuration 7 and shift model 8. Add a PlannedShift2 from 08:00 to 16:00 on the third day for employee 1 and save through SavePlannedShiftsAsync. Then open a fresh board. Last, create a RepairShiftAnomaliesViewModel the same way and call InitDataAndLoadShiftRepairsData for the unit and month. The assertions check several things. The generate request carries company, unit, both dates, configuration and shift model. The reopened board holds exactly one shift on that day, with the same times and the unit's id, which shows that the save fills in IdPlanningUnit. The anomalous-shifts request carries unit, period and configuration. I compare tuples so that each check stays on one line and a mismatch shows all its fields together.

Generate is called on the rpc directly and not through a board command. That keeps the test from depending on dialog state for the chosen configuration, while still checking the request shape the board relies on. Configuration 7 and shift model 8 may not exist in the test data. For Generate, the test only checks the outgoing request, so whatever the back end replies only matters if it throws. I need to see whether the service tolerates unknown ids.

The two export tests are smaller. ExportPlanningToExcelAsync for units 3 and 5 over April 2026, with external shifts on, should send those ids, dates and flag, and return a non-null file. ExportPlanningTimeDistributionAsync with "hours.txt", employees 1 and 2 and the ActualWorkedTime criterion should send the file name, dates and employee ids. The date round-trip through ToDateTime matters here. If the conversion shifts by a time zone, these equalities catch it.

The test file needs new usings: the planning data namespace for PlannedShift2 and the criteria enum, the gRPC planned shift namespace for the request types, the SPA planned shift rpc, and the planning shifts view namespaces for the dashboard and repair view models. No production code should need to change if the existing types behave as their names suggest.